The MenuSettings page code is harder to read than it should be. An empty "untitled" region wraps most of the class for no reason. The handler that opens the menu popup calls its sender `_lnkDelete` though it has nothing to do with deleting. Tidy this so the names say what the code does, with no change in behaviour.

In MenuSettings there is a `#region untitled` that starts just before `BindUserInfo` and ends just before `gvMenuList_RowDataBound`. It groups nothing meaningful and has no real name, so it only adds fold noise. I will remove both the opening and closing directives. These are preprocessor markers, so compilation is unaffected. I just have to take out the matching pair together.

The click handler casts `sender` to a LinkButton named `_lnkDelete`. It then puts its CommandArgument into `ScreenVariable` under "UserId" and calls `BindPopupGrid` with it. That is opening the menu popup, not a delete, so I am renaming the local to `_lnkMenu` everywhere it is used in the method. It is a local variable, so nothing outside the method changes. The same kind of naming cleanup is happening in the dashboard, Login, WebConfigINI and MasterPage code. No new test is needed. A build plus a quick check that the popup still binds for the clicked user is enough.